Several geoprocessing helpers put a result into a temporary local only to return it on the next line. Examples are the buffer, intersection and union wrappers, plus similar spots in the buffer-zone code. This adds noise and trips style analyzers. Tidy these so each method returns its expression directly, with no change in behaviour.

Each of these methods builds a value and stores it in a local that nothing else uses. The buffer helper wraps the result of BufferOp.Buffer in a new Feature held in bufferFeature. NTSIntersection sets its out parameter ntsIntersecion and then wraps it in returnFeature. NTSUnion holds the result of UnaryUnionOp.Union in result. Every local is written once and returned right away, so it adds nothing. Returning the expression directly is the smallest change and reads better. I keep the declared return types as they are: IFeature for the feature-returning methods and IGeometry for NTSUnion. I also keep the out parameter ntsIntersecion, whose name is misspelled but is part of the signature callers use.

The same pattern appears in the buffer-zone code: CreateFeature, and both UnionUsingBufferOp overloads that buffer a geometry collection. I change those together so the style stays consistent. Behaviour must stay identical. NTSIntersection still assigns its out geometry before building the feature. Existing tests for the buffer, intersection and union results should pass unchanged. A quick check worth adding or keeping is that the out geometry of NTSIntersection equals the geometry of the returned feature.